A few gameplay behaviours are wrong or unchecked. The distance counter only has to go up, so a wrong rate goes unnoticed. The rocket truck is not counted among the road enemies that spawn. Firing with exactly one round left is not covered, so the last round may fail to fire or may not leave the saved ammo at zero.

Wanted: the distance advances at a steady, known rate over a two-second window. The rocket truck shares the spawn schedule with the other enemies. Tapping fire with one bullet left shoots exactly one round and leaves the stored count at 0.

Right now the distance test waits 5 seconds, reads the on-screen distance, waits 2 more and reads it again. It then asserts only that the second value is larger than the first. Any positive rate passes that, including one that is far too fast or too slow. That is probably how a wrong per-frame increment, or a wrong scaling of the shown value, could slip through. I want to pin how much the counter moves across that two-second window. An exact figure would be fragile, because the scripted waits do not land on identical frame boundaries every run. So I bound the difference between 0.075 and 0.1. That is tight enough to catch a wrong rate and loose enough to absorb timing jitter. The score check in the enemy tests also changes. It now strips the decimal point from the displayed distance instead of multiplying by 100, so the reported score and the shown text stay consistent with each other.

The spawn test looks at policecar_a, policecar_b and armoredcar at about 10 seconds and about 15 seconds. It requires all of them to be inactive at the first look and exactly one active at the second. The rocket truck is an enemy the road should also hand out, and the other tests already drive it through its weapon range. So it belongs in the same pool. I add it to both show sequences and to the regex alternation. That shifts the split from three to four: none of the four active early, and exactly one of the four active later. Keeping "exactly one" matters. If the truck were spawned alongside another enemy, or instead of none, the count would break. The obstacle, cash and ammo expectations in the same test stay as they are.

The ammo test ends after checking four player bullets, the add-ammo button's position and its running iTween. It never touches the boundary where the player has a single round. That boundary is where an off-by-one in the fire gate, or a missing save after the decrement, would show up. Either could refuse the last shot or leave the pref at 1. I run a separate session with bullets set to 1. After the same 5-second start I tap btnBulletRight, wait for the bullet to travel, show _bullets and dump prefs.

That new session should assert exactly one "playerbullet+" in its output and a final "bullets =" of "0". One bullet rules out both zero and a double fire. The zero rules out a count that fails to save or goes below zero. Running it as its own session keeps it independent of the earlier run's ammo state.

The game code behind these checks still needs a look. I need to see how the distance increment is computed per frame, how the rocket truck enters the enemy selection, and how the fire handler compares and decrements the bullet pref. The enemy tests change alongside: the police car's gun bullets left, explosion reuse when enemies are re-added, and the sentry firing forward within range. The fixes there are probably related, so I check them together.